The step that links clinical terms in the rendered logic HTML breaks when a term has special characters. A term with parentheses, a plus sign, brackets or similar can throw during matching or match the wrong text. A term with an ampersand, angle bracket or quote produces broken markup in the generated link and its codeset attribute. Separately, one character just before the indicator subsets container is dropped when the HTML is split. I want any term linked correctly and the surrounding HTML left intact, so every code in the display can be clicked and shows properly.

The method splits sHTMLPlusDictionay at the first occurrence of "indicatorSubsetsContainer". part2 runs from that index to the end. part1 runs from the start up to that index minus one. Because Substring's second argument is a length, part1 stops one character short of the marker, and that character belongs to neither half. Whatever joins the halves later, probably a plain concatenation, loses it, and if it is part of a tag or attribute the markup is damaged. If the marker sits at index 0, the length becomes -1 and Substring throws. Using the index itself as the length makes the two halves cover the string exactly. A missing marker still gives IndexOf -1, and that case needs a separate look.

For each distinct term in links, the code calls Regex.Split on part2 with a lookbehind built by concatenating curlink into the pattern, followed by a non-letter class. Terms are code or diagnosis names taken from the XML, and they can easily contain "(", ")", "+", ".", "[" or "*". Those change the pattern's meaning or make it invalid, so Split either throws or cuts in the wrong places. I want a literal match, so I'll pass the term through Regex.Escape. A hand-written character escaper would be less reliable, and moving away from regex entirely would mean reworking the split logic that follows.

The replacement step writes curlink straight into an href anchor, both as the codeset attribute value and as the link text. That attribute is delimited with double quotes. A term with a quote, "&", "<" or ">" produces malformed HTML and likely breaks whatever reads codeset when the link is clicked. I'll compute the HTML-encoded form once per term with WebUtility.HtmlEncode, which needs the System.Net using, and put it in both places. There are four copies of the replacement string: two in the tempp loop and two in the else branches. All four have to change together, or the output will differ depending on which branch ran.

I'll leave the search side of each Replace using the raw curlink. Those calls match text already present in the HTML chunk, and changing what they look for would change which occurrences get linked. Only what is written out needs encoding. One open question is whether the display HTML holds these characters raw or already entity-encoded. If it is encoded, a term with "&" may not be found by the raw search at all. That is a matching problem, not an output one, so I won't change it here.

Encoding also affects whatever consumes the link. A browser decodes the codeset attribute when it is read, so a click handler gets the original term back. Any server-side code that reads the generated HTML as a string would see the encoded form, and that still needs a look. The StringComparison.OrdinalIgnoreCase behaviour of Replace and the td3 special-occurrence handling remain as they are.

Tests should cover these cases:
- A term containing regex metacharacters, such as parentheses and a plus sign, gets linked without an exception.
- A term containing "&" or a double quote produces a well-formed anchor with an encoded codeset attribute and link text.
- The HTML before "indicatorSubsetsContainer" comes through with its last character intact.
- A marker at the very start of the string no longer throws.